The conversion-descriptor type used by every value class is spelled "Convernfo", a typo for "ConvertInfo". It shows up wherever a value type describes its fields, for example the time and X/Y/Z components of a three-axis value. The misspelling makes the code harder to read and search, and it spreads into new value types. The type should carry the correct name everywhere it is used.

Right now, InitExt in this three-axis value item fills converInfos with four Convernfo entries: "T" for the TimeSpan time, plus "Vx", "Vy" and "Vz" for valueX, valueY and valueZ of type T. Each entry sets a dataType from Convernfo.EnumValueType and a pair of getter and setter delegates. The only problem is the type name. Behaviour is fine. Since the type is being renamed to ConvertInfo, every reference has to follow: the array type, each constructor call, and each nested enum access. Otherwise the file won't compile.

I'm doing a straight rename and not adding an alias or a subclass under the new name. A subclass wouldn't make the existing `new Convernfo[]` sites read any better and would leave two names around. The field name converInfos is also misspelled, but it probably sits on the base class, and renaming it would touch every derived class again. I'll leave it for now. The same rename applies in the sibling value classes across both the V3 and V4 namespaces, and the declaration itself needs a look. A test only has to confirm that everything builds and that "T", "Vx", "Vy" and "Vz" still round-trip through ValueToString and ValueFromString unchanged.